Removing a path that the screenshot history does not hold still rewrites the history file and tells every listener that the list changed. After an upload, the Sydalor link should reliably land on the stored entry for that file, and the list should hear about it.

Today `Remove` always calls `SaveLocked` and raises `Changed`, even when `RemoveAll` matched nothing. So a delete of an unknown file costs a disk write and a list refresh for no reason. I make it return false early when the count is zero. The upload path in `ScreenshotService` sets `SydalorLink`, `SydalorPageUrl` and `SydalorId` on its entry and then calls `History.Save()`. That only persists the change if that entry is the very object held in `_entries`, which is probably not guaranteed.

I could make callers edit the list directly, but the lock belongs inside the history. So I add `Update`. It finds the stored entry by `Same(e.Path, entry.Path)`, swaps it in, and saves. It raises `Changed` only when the caller says a Sydalor link was recorded, so quieter in-place edits do not refresh the list. If no entry matches, it still saves without swapping. The upload call switches to `Update(entry, sydalorLink: true)`. Tests should cover three cases. Removing an absent path returns false with no `Changed`. A successful upload leaves the link on the stored entry. `Changed` fires once for it.